Tidy two small spots in the clipping tool's startup code without changing what it does. The Videos folder path helper keeps its result in a temporary variable that serves no purpose. The connection retry message puts a literal 5 through string interpolation for no reason. The goal is plainer code with identical output.

The method that builds the Videos folder path joins C:\Users\{username} with "Videos". It stores the result in videosFolderPath and then returns that variable right away. The local adds no clarity, so I will return the Path.Combine result directly. The comment above it explains why the path comes from the user name and not the shell's known folder, and it stays as is.

In TryConnectWebSocket, the message "Attempt {attempt + 1} of {5} to connect..." puts the constant 5 inside an interpolation hole. I will write the 5 directly in the text. The printed string is exactly the same. The loop bound `attempt < 5` stays separate, so the two 5s can still drift apart if someone edits one. Pulling the number into a shared constant would address that, but this is only a tidy-up, so I am leaving it. Neither edit changes behaviour, and there is nothing new for a test to check beyond the same path and the same message text as before.